The GPO comparison settings class offers setters for the load and compare snapshot modes, the change type and explicit current or previous snapshot names, plus a check for whether saving succeeded. Nothing seems to use them. Because of this, it looks as if snapshots can be chosen by hand or modes switched, when in practice the newest snapshots are always picked. Related wizard code has similar leftovers: a page list accessor, a stored wizard state nobody reads, and a record-reader wrapper on the event file parser. Remove these unused hooks so the classes show what they actually do.

Today GpoWizardSettings keeps mutable fields for loadSnapshot, compareSnapshot, changeType, currentSnapshotName and previousSnapshotName, each with a public setter. GetCurrentSnapshotName returns currentSnapshotName when it is non-empty. Otherwise it asks GPSnapshot.GetSnapshotNames(dataPath) and combines the last name with dataPath, or returns empty when there are none. GetPreviousSnapshotName likewise short-circuits on a set previousSnapshotName before working out the snapshot before the newest or the current one. IsSaveSuccessful exposes the saveIsSuccessful flag. My reading is that none of these setters, nor IsSaveSuccessful, has a caller. I still need to search the whole project to confirm that before deleting them, because a stray caller would simply stop compiling.

Once no one can assign them, the override fields are always empty. So I drop them, along with the early returns in both getters and the "the one set" wording in their doc comments. The mode fields and changeType keep their current defaults (loadSnapshot false, compareSnapshot true, changeType Computer) but become readonly, so the getters still report exactly what they report now. I am keeping the fields and getters, not inlining constants, because IsLoadSnapshot, IsCompareSnapshot and GetChangeType are read elsewhere. Keeping the shape keeps those readers untouched and the change small. With compareSnapshot fixed to true, the branch in GetPreviousSnapshotName that tests IsLoadSnapshot() || IsCompareSnapshot() is always taken. I'll leave that logic as is and not rework it in this pass. SetSaveIsSuccessful stays, so saveIsSuccessful is still written but no longer read through this class. That deserves a separate look.

The same cleanup applies next door. PolicyWizardForm.GetPages goes. In dr, the wizardState field and GetWizardState go, while SetWizardState keeps setting the wizard's buttons. EventFileParser stops implementing IRecordReader and loses its ReadRecord wrapper. It keeps ReadContinuation, which the wrapper only forwarded to. Whether IRecordReader itself still has implementers or users needs checking too.

Tests should pin down the behaviour that remains. With no snapshots, GetCurrentSnapshotName and GetPreviousSnapshotName return empty strings. With several snapshots, the current name is dataPath combined with the last name from GetSnapshotNames, and the previous name is the one before it. With a single snapshot, the previous name comes back empty. IsLoadSnapshot returns false, IsCompareSnapshot returns true and GetChangeType returns Computer. A full build of the project also confirms no caller relied on the removed members.